The INI helper recognises "[section]" headers and "key=value" lines in two places, once for reading a value and once for writing one, and each spells out the parsing inline. The two copies are long and easy to let drift apart, so a fix to one path could silently miss the other. I want both paths to share one definition of what a header is, what a key is, and how names are compared. Reading and writing must behave exactly as they do today, including case-insensitive matching and ignoring lines without an equals sign.

Today the reader walks the file, trims each line, and treats anything that starts with "[" and ends with "]" as a section header. It takes the inner text, trimmed, as the current section. A later line counts as a match only if the current section is non-null, equals the wanted section ignoring case, contains "=", and the trimmed text before the first "=" equals the key ignoring case. The writer repeats the same header test and the same key test with the same substring and case-insensitive comparisons. It does this while tracking sectionAt and insertAt so that it can either rewrite the matching line or insert a new key after the last non-blank line of the section. The logic is identical in both places, but it is written twice in long conditions that are hard to read.

I'll pull out three small private static helpers. SectionOf returns the trimmed header name or null. KeyOf returns the trimmed text before the first "=" or null when there is no "=". Same is a null-safe, case-insensitive equality. Returning null for "not a header" and "not a key line" lets Same absorb the null checks, so the old "current != null" and "line.Contains('=')" guards fold away without changing meaning. I'm not building a parsed INI model or caching the file. That would change when the file is read and written, and the goal here is only to make the existing rules live in one spot.

Since this should be behaviour-preserving, tests should pin the current semantics. Section and key names match regardless of case and surrounding whitespace. Key lines before any header are ignored. A line without "=" never matches. The value is the trimmed text after the first "=". The writer replaces an existing key in place, stops scanning at the next header, and otherwise inserts after the section's last non-blank line. Callers need no changes because the public signatures stay as they are.